The comments on the blocks guarded by T3_UNDOREDO_REPEATS say the excluded commands are built from their "T1/T2" copies. That label means nothing to a reader. The comments should name the namespace the built commands actually live in, StatUs.UI.UndoRedo.Commands, so people can find them.

In this file, two comment blocks explain why code sits behind #if T3_UNDOREDO_REPEATS. The first says these commands are built from their T1/T2 copies in StatUs.UI.UndoRedo.Commands. The second says HasTopProfileCmd is excluded because SubSystemDB.HasTopProfiles is read only in the built data model, and that the commands after it repeat "the built T1/T2 commands". "T1/T2" is an unclear shorthand, and the namespace is the useful part. So I'll drop the tag and keep the namespace: "their copies in StatUs.UI.UndoRedo.Commands", and "the built StatUs.UI.UndoRedo.Commands of those names".

Only the wording changes. The preprocessor guard and the code stay as they are, so the build output is the same and there is nothing to test. The same phrasing appears in a sibling file's IsProfileInsetCmd comment, which needs the same rewrite to stay consistent. A leftover staging header in another file is stale too and can be cleared in the same pass. I should also search for any other "T1/T2" mentions.